The XML viewer's XPath lookups are broken: the query now returns navigator-style results rather than DOM nodes, so the existing loops cannot treat them as `XmlNode`. Matching nodes should again be found and tied back to their tree entries, so XPath search and highlight in the viewer keep working.

Both XPath handlers in `XmlViewerControl` call `this.XmlDocument.SelectNodes(xpath)` and loop over the result as `XmlNode`. Each node is passed to `DiscoverAncesters` and then to `FindViewModelOfXmlNode` against `this.root`. The items in that result are probably no longer `XmlNode` but navigator objects that expose the DOM node through `IHasXmlNode`. The `Select` call also suggests the result is now a generic sequence. I still need to check what `SelectNodes` returns on this document type. I'll unwrap each item with `((IHasXmlNode)n).GetNode()` so the ancestor walk and view-model lookup keep getting real DOM nodes and stay unchanged.

I'm changing the call sites rather than the ancestor helpers, because those helpers are built around `XmlNode` parents. Both handlers need the same fix. If an item doesn't implement `IHasXmlNode`, the cast throws inside the existing `try`. I should look at what that `catch` does, and whether `GetNode()` can return null for non-DOM navigators. A test should run an XPath that matches several nested elements and confirm each one resolves to its view model.